When a hair group change is undone in the editor, only the group's attribute views refresh. Its child list and strand display keep showing the state from after the change. Undo should refresh everything tied to the restored group, so the editor matches the model.

On rollback, this command replaces the whole procedural hair group with a deep clone of the memento via SetProceduralHairGroup. It then calls NotifyNeedsUpdate and sends one transferable-content notification, of type HairGroupAttributes. Restoring the entire group means its children and strands can differ from what the UI shows. Listeners keyed on HairGroupChildren or HairStrand never hear about it, so those views go stale. I'll add notifications for both types on the same TransferableId. The HairStrand one carries a HairStrandUpdatedEventArgs built from hairGroupPath, which probably tells the receiver which group's strands to rebuild.

I'd rather notify broadly here than diff old against new children, because the restore is wholesale anyway. The RollForwardSync path probably needs the same notifications, and I still need to check it. A test should undo a change that alters children and strands and assert that all three notifications fire with the correct path.